The worksheet form DataForm1 has no tests covering what it draws. Nothing checks that generating a card paints its grid and header into the on-screen box, that the preview opens on the card that was chosen and renders it as one page, that printing brings up the print dialog and produces a file, or that the header shows a blank name line until a pupil is loaded. Image paths also use backslashes, which only resolve on Windows. I want those behaviours covered by tests that can run in the shared test environment.

The shared test helper class, Ambiente, already gives each test its own working directory with a files/ folder. It also has a way to catch a dialog that opens and return it. That covers setup and dialogs, but not what DataForm1 paints. Its toolbar is an old-style ToolBar, so the buttons have no PerformClick. The PrintDocument fields such as Item_1 are not public. Nothing in the helper turns a document into pages or reads pixels. I am adding those pieces to Ambiente so the new tests stay short. Separately, the drawing routines load images with paths like "files\images\varie\" plus a number plus ".png". Those fail outside Windows, so they need forward slashes, which Windows also accepts.

For the toolbar, I call ToolBar's non-public OnButtonClick by reflection with a ToolBarButtonClickEventArgs for the button at the given index. That runs the form's real ButtonClick handler, which is more faithful than calling the handler method directly. Documento reads the named property with NonPublic and Instance binding and casts it to PrintDocument. Pagine sets a PreviewPrintController, calls Print and copies each preview page into a new Bitmap. Copying matters because the preview images are metafiles, and GetPixel needs a Bitmap. Conta compares pixels by ToArgb so named colours and ARGB colours match. It scans every pixel with GetPixel, which is slow but fine for one page. Schermo uses CopyFromScreen over the control's client rectangle mapped to the screen. The form must be shown and on top for this to work, so Avvia calls Show and DoEvents first.

The tests should check several things. Generating a card leaves plenty of blue grid pixels and some red header pixels in the RTB box. The preview dialog's Document is the same object as Item_n. Rendering it gives exactly one page containing blue, green, red and grey (192,192,192) pixels. Printing opens a dialog and leaves a new PDF in $HOME/PDF within a timeout. The header starts with a blank "Nome:____" line until Button4 loads a pupil.